The craft editor scripts compare and assign part tags using hard-coded string literals such as "Q_Craft_TextObject", repeated across many files. One typo silently breaks tag checks. These tag names should live in one shared place so every script uses identical, compiler-checked names.

Today SelectActionTextInput checks whether the selected part is a text part by calling CompareTag("Q_Craft_TextObject") in two places. One is where it decides whether to keep the part as m_SelectTextObject. The other is where it toggles the icon's active state. The same literal, and others like "Q_Craft_GroupTemp", "Q_Craft_ClearTarget" and "Q_Craft_Parts", are scattered through CraftParts, PartsParamTarget, PartsParamWeight and probably other files. A misspelling there compiles fine and just makes the comparison false, so the bug is silent.

I want named constants on a Tag class in the jp.co.lanvivia.physics.craft.define namespace. Each file then needs only a using directive and the literal swapped for the constant, such as Tag.TAG_TEXT_OBJECT. Per-file private constants would still leave the names duplicated, so a single shared class is better. The constants must equal the old strings exactly, because the Unity tag manager still defines those names. A test should confirm that text parts still show the icon and that group and target retagging still behaves the same.